When a form uploads several files under the same field name, for example from an input that allows multiple selection, the AJAX handler does not deliver them all to the method it calls. Every uploaded file should arrive, grouped by field name, and single-file fields should keep working as they do now.

Right now the handler loops over request.Files.AllKeys and looks each name up with request.Files[fieldName]. A lookup by name gives back only one file for that name, so any other files posted under the same field are lost. AllKeys probably lists a repeated name once per file as well, and if it does, the second rawParams.Add for that name throws. To fix this I walk the collection by index with GetKey(i) and request.Files[i], group the files by field name, and then add one entry per field. A field with one file still maps to the HttpPostedFile itself. A field with several maps to an HttpPostedFile array. I keep the single-file case unchanged, rather than always using arrays, so that methods that already take a single HttpPostedFile keep binding.

A file field whose name matches a key from the deserialized data still makes Add throw, and that stays as it is. Next I need to check that the later step, where paramsWrapper is built and values are matched to method parameters, can turn an HttpPostedFile[] value into an array-typed parameter. Tests should cover one file on a field, two files sharing a field (both must arrive, as an array), and two different file fields.